The AR words list screen misbehaves in two ways. First, if the user isn't logged in, pulling to refresh or scrolling to load more makes the loading panel appear and it never goes away. Second, if the user switches tabs while a page request is still in flight, the returned page is filed under whichever tab is now selected. The same can happen with the initial load. The next-page counter is also bumped on the wrong tab. Results should always land in the tab that requested them, and logged-out users should never be stuck behind a loading overlay.

Both callbacks passed to scrollView.SetHttpCallback show the loading panel first and only then check UserInfo.IsLogin. A logged-out user hits the early return with the panel already up. The existing comment notes that the hide call only runs inside a response, so nothing ever hides it. The fix is to move the login check ahead of LoadingPanelEx.Show, so that the panel is only shown when a request will actually be sent and a response can dismiss it.

The tab problem comes from calling getCurrToggle() inside the response delegates. In the refresh callback, listDatas[getCurrToggle()].Add(msg) runs when the response arrives. In the load-more callback, AddCurrPN() and the listDatas add do the same. GetHttpMsgs reads the toggle inside its delegate too. A quick tab switch during the request therefore corrupts another tab's list and page counter. I'll capture the tab in a local just before building the HttpTask, alongside getCurrUrl(), which already reads the current state at request time. The delegate then closes over that value.

For the page counter, AddCurrPN() almost certainly increments the counter for the current toggle, which is the same stale read. Rather than add a parameter to it, I'll increment PNs[tab] directly in the load-more delegate. That relies on PNs being indexed the same way as listDatas. That's probably true, but it's worth confirming, along with whether AddCurrPN has other callers that still need it. In GetHttpMsgs I only need to hoist the existing status local out of the delegate and up next to WordsListUrl.

The UpdateGold and scrollViewRefresh calls in the response still act on whatever is currently displayed. That seems acceptable because refreshing simply redraws the visible tab. A test should pin down three things. Start a load-more on tab A, switch to tab B, then resolve the response: A's list and page count grow while B's stay untouched. The same holds for refresh and the initial load. Invoking either callback while logged out leaves no loading panel shown.